The cigarette movement script is hard to read. Simple position updates go through throwaway temporaries and chained assignments, some of which are never used, and the spawned worm object is held in a local named `gameObject`, which shadows the component's own property. I want it cleaned up so it reads plainly, keeping the falling, the fire placement and the worm spawning exactly as they behave now.

In `cigarroMov` the per-frame fall computes the new y into `num`, declares a `y` that nothing reads, and assigns through `position.y = (y = num)` before writing the vector back. The fire setup does the same with `num`, `x` and `num2` to shift `fuegoAnim` 1.38 units along local x. Only the vector write-back matters, because `Vector3` is a struct and `transform.position` returns a copy. So I'll keep the copy–modify–assign pattern and compute the value directly into the field. I won't try to shorten it further, since assigning to a property's component does not compile. The worm spawn's local `gameObject` hides `Component.gameObject`, so I'll rename it `gusano` to match the resource name.

The expressions stay the same, though each block now reads the transform's vector before computing the new value rather than after, which changes nothing because those reads have no side effects. The fire position is still read after it is set to the cigarette's position and before parenting, and the Random draw and timer comparison in the worm block are untouched. The schedulers and `gameScheduler` share the same temporary pattern, so they get matching treatment. A test should pin down the fall distance per frame (`despY * Time.deltaTime`), the fire's local x offset of 1.38, and the worm's spawn at the cigarette's position.